The drop-down arrow button reads two settings and a menu-closing handler under unclear names that the shared settings and the control no longer provide, so it cannot be built. The arrow has to keep scaling from the dpi the forms were designed at to the dpi a form has actually applied. Clicking the button while its menu is open should close the menu rather than close it and open it again. The button should also repaint as soon as the menu closes. Otherwise the arrow's look and the menu's state drift apart.

The button sizes its arrow in three places, the width-parity check and the two image builders. Each one multiplies `arrowHeight` by a ratio of two settings with unclear names, `bqj` and `bqh`. The shared settings class now exposes `DesignDpi` (the constant 96), `SystemDpi` and `CurrentDpi`, and the About form has already moved to those names. The ratio I want is the dpi last applied to a form over the design dpi, so `CurrentDpi / DesignDpi`. All three sites must use the same expression. The parity comment depends on that: the width is trimmed to match the image that is actually built. `AttachMenu` also hooks the menu's `Closing` event to `cdi`, and that handler has to exist with real behaviour.

The behaviour it needs follows from the added doc comment and from `OnPaint` depending on the menu's visibility. If the menu is open and the user presses the button, the menu first raises `Closing` with `AppClicked`. If it closes there, the button's mouse-down finds it hidden and opens it again. So the handler cancels the close when the reason is `AppClicked`, the button has a parent and `IsCursorOver()` is true. That leaves the press to `OnMouseDown`, which the comment says closes the menu. I still need to confirm that `OnMouseDown` really toggles. I prefer this to tracking timestamps or a "just closed" flag in `OnMouseDown`. The event already carries the close reason, so a cancel is the smallest fix and keeps the decision in one place.

Edge cases: other close reasons, such as an item click, the keyboard or an explicit Close, are never cancelled. A button with no parent never blocks a close. The handler calls `Invalidate()` in every case, including a cancelled close, so the button always repaints from the menu's current visibility. The paired `-=` and `+=` in `AttachMenu` keep a single subscription when a menu is attached again.

`CurrentDpi` is 0 until some form applies a scale. I should check that no sizing or image build runs before then, because the ratio would give a zero height. I'll also search the rest of the project for other readers of the old setting names.

A test should pin four things down. An even scaled height on an odd width trims the width by one. At dpi 96 the arrow images have the expected size. A Closing with `AppClicked` over the button is cancelled. Closing for other reasons, or with the cursor away from the button, goes ahead, and the button is invalidated either way.